In the browser list's sort comparer, the "UserName" branch stores its comparison in a variable called `result2`. The name says nothing about what it holds and makes the branch harder to read next to the others. Give it a descriptive name without changing sort behaviour.

The comparer switches on the sort column. For "UserName" it compares `o1.UserName` and `o2.UserName` with `StringComparer.Ordinal`. It returns that result when `SortState.SortDirection` is Ascending and the negation otherwise. The value lives in a local named `result2`. The "2" hints at an earlier result variable, but it carries no meaning here. A reader has to trace the assignment to learn it is the user-name ordering.

I am only renaming the local to `userNameComparison`, which says what it holds. I am leaving the ordinal comparison and the negate-on-descending logic exactly as they are. Inlining the comparison in both branches would repeat it in the source, so I keep the local. This is a pure rename with no behaviour change. The existing sort tests for the UserName column, ascending and descending, should still pass unchanged. I should check whether any sibling branches use similar numbered names that deserve the same treatment.